The physics broadphase API has been reworked. Ray queries now return a list, and body types are a standalone enum. Snapper no longer compiles against it, and callers have to spell out the effect flag on every snap even though effects are almost always wanted. Snapper should build again, with effects on by default.

Snapper iterates over collisions and, for each bounding position, calls PhysicsBroadphase.Instance.Ray with PhysicsBodyType.InteractionBlockInvertDirection. It stores the result in a PhysicsBody array. The broadphase now probably hands back a List<PhysicsBody>, so the array declaration no longer matches. The loop only enumerates pb with foreach, so switching the local to a List is enough and the iteration logic stays the same. I won't convert back to an array with ToArray(), because that would only add an allocation per query.

OnSnapped(SnapperHolder, Transform, bool effect) is virtual. I want to give effect a default of true so plain snaps play effects without spelling it out. In C#, default values on overrides are resolved by the static type at the call site. That means every override, such as HorseClothes.OnSnapped, must declare the same default, or calls through the derived type would behave differently. Other overrides still need a look. A test should check that calling OnSnapped without the flag plays effects, and that passing false stays silent.